The support-access controller no longer fits the current mailing service and fault types, so starting support access is blocked. The notification mail to the tenant's administrators should still go out, and a failed mail must still not stop support access from starting.

When support access starts, the controller builds the mail body and calls SendMail on the IMailingService from the IoC kernel. It assigns the result to a discard and declares TpFault through an out variable. Neither the result nor the fault is looked at, as the comment above the call says, and then the code goes on to the IAdminService. The call probably breaks because TpFault now comes from the TellaLin.Dao namespace, which the file does not import. The discard may break too if SendMail now returns nothing, since a void call cannot be assigned to a discard.

I add the TellaLin.Dao import and make the call a plain statement without the discard. A plain call compiles whatever SendMail returns, so I don't have to rely on its return type. The behaviour stays the same: the fault is still ignored. Other callers of SendMail and users of TpFault probably need the same look. A test should pin down that a failing SendMail still lets support access reach the admin service.